The product page wires up its busy-state header subscription in two places, the constructor and the appearing handler, using copied code that has already drifted (only one copy carries the explanatory comments). I want a single definition used in both places, so future fixes can't diverge.

Right now the constructor unsubscribes and then subscribes to "IsBusyChangedMessage" from SingleProductViewModel, forwarding the value to Header.BusyChanged. OnAppearing repeats the same unsubscribe-then-subscribe pair verbatim, minus the comments explaining why the unsubscribe comes first. Both copies have to stay identical. Otherwise a re-shown page would end up with a different handler than a freshly built one, or with two handlers, and header updates would run twice. OnDisappearing probably unsubscribes, which is why OnAppearing has to subscribe again.

I'll move the commented constructor version into one private helper and call it from both the constructor and OnAppearing. I'm keeping both call sites rather than dropping one, so runtime behaviour stays exactly the same. Because the helper unsubscribes first, calling it twice is harmless. A test should check that after construction plus appearing, and again after a disappear/appear cycle, one busy message triggers exactly one header update.